The vehicle parameters controller has grown very long. Its many POST "SelRegistro…" lookup endpoints (transaction-type searches, document searches, the department and payment-condition lookups) are scattered among unrelated GET endpoints, so they are hard to find and review. I want these lookups kept together, apart from the rest of the controller. Nothing the client sees may change: every route under Veiculos/VeiParametro, each request body type, the returned SelRegistro and the error responses must stay exactly as they are today. Other vehicle controllers are being split up in the same way.

Today the controller carries [Route("Veiculos/VeiParametro")] and [ApiController] and derives from MelveLinControllerBase<VeiParametroController>. It holds a long run of POST lookup actions mixed in with GET actions such as RetornaDespesas and ComboVeiSituacao. Each lookup has the same shape. It wraps one module call in try/catch and turns any exception into a status code through ExceptionManager.RetornaMensagemDeErro. Most of them call tipoTransacaoModulo.SelRegistroTipoTransacao with a different TipoEntradaSaida value. The flag is true only for Aprovacao and CobrancaTransferencia. Others call gerDocumentosModulo.SelRegistroDocumentos with Todos, TipoA or TipoF. There is also one static call on GerDepartamentoModulo and one static call on Modulos.Faturamento.FatCondicaoPagamento.

Nothing here is broken. The problem is size and scattering. So I want a purely structural move. I'll mark the class partial and move these sixteen actions, unchanged, into a second declaration of VeiParametroController in the same namespace. This matches what is being done for AprovacaoFinanceiraPropostasController and PropostaController. The code suggests two other options. One is a separate controller for the lookups. That would need its own route attribute and its own injected modules, and a slip there would change the URLs clients call. The other is a helper that removes the repeated try/catch. That would change how the code behaves and is better done later. A partial class keeps the same type. The class-level Route and ApiController attributes and the base class apply to every part, so the routes stay put.

The moved code must build in its new home. The fields tipoTransacaoModulo and gerDocumentosModulo stay in the main part, and they are visible from any part of the class. The new file needs its own using directives. That covers BuscaSelRegistro, GerDocumentoSelRegistro, SelRegistro, BeltaroExceptionModel, TipoEntradaSaida, the GerDocumento and GerDepartamento enum types, and MVC. One detail matters: ExceptionManager is both a namespace and a class. The main file probably resolves the bare ExceptionManager.RetornaMensagemDeErro in some way, but the new file has to do it explicitly. I'll add a using alias for MelveLin.ExceptionManager.ExceptionManager inside the namespace, so the bare call binds to the class. The relative name Modulos.Faturamento.FatCondicaoPagamento still resolves the same way, because the namespace is unchanged.

Some edge cases need care. The base class and the class attributes should be declared only once, on the main part. Each action must exist in exactly one part, or the class won't compile. I'll keep the Route strings character for character, including SelRegistroGerDepartamentoIdentificacaoV and SelRegistroTipoTransacaoTipoEUsados. I'll also keep the parameter types as they are. TipoE, TipoEUsados and TransferenciaAutomatica take GerDocumentoSelRegistro, not BuscaSelRegistro, and changing that would change how the body binds. The explanatory comments go along with the moved methods.

In the main file, the removals have to leave the surrounding methods whole. Some lookups sit right after ComboVeiSituacao and another GET action, so the closing catch blocks of those neighbours must survive. After the move I still need to check that no other part of the project refers to these actions in a way that depends on where they are declared.

A test should pin down that the set of routes and HTTP methods under Veiculos/VeiParametro is the same before and after, and that the generated API description lists the same operations and response types. For a few actions, a test should also confirm that the module is called with the same enum value and flag, for example Aprovacao with true and Novos with false. Finally, a thrown exception should still produce the status code from RetornaMensagemDeErro, or 500 when that code is null.